ShellExecuteEx first configures a shell-execute start with the verb and error dialog, then on Unix throws it all away for the xdg-open start. That reads as if those settings still apply on Unix. Each platform should build only its own start info, with behaviour unchanged.

Right now ShellExecuteEx always creates a ProcessStartInfo for the file, sets Verb, UseShellExecute = true and ErrorDialog = true, and only then checks Environment.OSVersion.Platform. On PlatformID.Unix it replaces info with a fresh start of "xdg-open" with the quoted file and UseShellExecute = false. So the first object is built and then discarded on Unix, and none of its settings survive. The result is correct, but a reader can easily believe that the verb or the error dialog carry over to the xdg-open start. The comment says plainly that xdg-open knows no verbs.

I'll declare info without a value and move the Windows setup into an else branch, so each platform builds exactly one object. The Unix branch and the final Process.Start(info) stay as they are. I prefer this to keeping the default setup and only adding a comment, because the branch structure itself then shows that the verb is ignored on Unix. The compiler's definite-assignment check also ensures both paths set info. Nothing observable changes: Windows still shell-executes with the verb and error dialog, and Unix still calls xdg-open with the quoted path. A test would only need to confirm that each platform still gets the same start settings as before.